Now that players pick a world before the level selection, the level selection opens on a start level worked out for the world loaded at startup, not the one just picked. It should open at the right spot for the chosen world's progress.

Right now the start level is worked out only once, in the setup that runs when the component starts. That setup fetches the levels for selectedWorld and loops over them checking IsComplete to set startLevel, with a fallback that sets startLevel and targetInterpolation to 0. The SelectedWorld setter, which the world selection now calls before FadeIn, only swaps in the new levels array. So startLevel still reflects the first world, and it may even point past the end of a shorter world's level list.

I'll move that calculation into its own method, SetStartLevel, and call it both from the startup setup and from the setter. Creating currentButtonStyle and calling Init stay in the startup path only, since they don't depend on the world. The new method sets startLevel to 0 before the loop, so nothing carries over from the previous world when the loop doesn't assign it. A world with no completed levels should still land on the first level. A test should set SelectedWorld to worlds with different completion states, switching back and forth, and check that startLevel matches each world every time.